Enemy agents that are running away from their target get pulled straight back toward it. Each physics step, FixedUpdate asks for a new path to the target whenever one is set. Fleeing agents should keep their runaway destination and not drift back toward the target.

In FixedUpdate, once the drone isn't halted, I request a new path with SetSeekerDestination(Blackboard.GetCharacterTargetPosition(BlackboardKey)). That happens whenever no path is being calculated and the character on the blackboard HasTarget(). The check ignores what the agent is doing. When the behaviour tree puts the agent in the Runaway destination state and sets a flee destination, the next step with no pending path replaces it with the target's position. The agent then turns back toward what it is fleeing from.

The smallest fix is one more condition on that request: CurrentDestinationState must not be AgentPersonalityParameters.DestinationState.Runaway. I'm not adding a separate flee path here because the tree already sets the runaway destination, so FixedUpdate only needs to stop overwriting it. MoveDrone still runs every step with the last direction, so a fleeing agent keeps moving. I'll update the doc comment to match. A test should pin down that in Runaway with a target, FixedUpdate never sets the seeker destination to the target. In other states the old behaviour should stay.